The pause screen can only be opened in tests by switching its object on directly, which is not how the game does it. The HUD needs a Pause button that opens the screen through the game controller. The banner-rectangle test should then check what a player really sees when pausing, including the time freeze.

Today the test takes the "Paused" child of the UI controller and calls SetActive(true) on it. That skips the screen's slide-in coroutine and never freezes time, so the rectangle ad's second Show after a second always arrives. The test expects two Shows and checks that a pause closed within half a second never sends the later one. That proves nothing about the real pause path. I am adding a gamePaused field and an OnGamePaused method to GameController, which activate the screen and start its Action coroutine. The scene setup wires a HUD "Pause" button to it, and OpenScreen clicks that button for "Paused".

Once Action runs, time freezes at 0.3 s, probably through the time scale. The ad's request a second later then waits. So after 1.1 s there should still be one Show. Resume should give one Hide. A further second after resuming should still show only one Show, because the waiting request never fires once the screen is gone. The old half-second case no longer adds anything, so I drop it. The sensitivity test should also open the screen through OpenScreen.